The computer screen in the test scene shows the parking, shop and employee pages all at once. The real game shows one page at a time and switches between them with tab buttons. The scene should behave the same way. Each page should appear only while its tab is selected. The quest locker should hide the tab buttons rather than the pages themselves. The shop cart's buy button should sit in the cart's bottom bar next to the total, as it does in the game. The scene's text readout should then report the shop and employees only while their page is actually visible, and the cart's total and buy state only while the bottom bar is shown.

Right now the shop's cart builds its Buy button as a direct child of the cart object. The total's PriceText lives under the BottomBar object, which the cart holds as its `_bottomBarVierw` view. In the game, the purchase button belongs to that bar, so that hiding the bar when the cart is empty hides the buy button along with the total. I'll build the Buy button under `bottomBar.transform` and keep wiring `_Buy` and `_purchaseButton` the same way. The order changes so the bar exists before the button is added to it.

`ShopLines` currently starts reporting whenever `ComputerScreen.activeSelf` is true. Once the screen has a TabSystem that activates only the selected page, that condition becomes wrong: the shop line would print while the parking page is open. The correct condition is whether the "Shop" page is active in the hierarchy. `activeInHierarchy` also covers the screen being closed, so no separate check of the screen is needed. The cart line has the same problem in a smaller form. If the bottom bar is hidden, printing the total and "[buy disabled]" would describe UI nobody can see. I'll append the total and buy state only when `_cartBuy.gameObject.activeInHierarchy` is true. Otherwise the line just lists the rows, or "empty". The `EmployeeLines` check needs the same change for the "Employees" page.

Elsewhere, the tabs are built from a fixed page list, with a Menu object holding one button per page. The quest locker has to target "Menu/Shop" and "Menu/Parking", and its readout has to look up the buttons under those paths too. The generic tab prefab helper and its test become redundant. Tests should check three things. Opening the computer shows only the parking page. Clicking the Shop tab brings the shop line into the readout. The cart line leaves out the total and buy state while the bottom bar is hidden, and includes them once an item is added.